On a machine where the decimal separator is a comma (for example German settings), re-saving a channel condition event that has a fractional value corrupts that value. A condition on "level" with value 1.5 is shown as "1.5". If the user renames the event and saves it again, the value is read back under the comma culture and stored as 15. The value must survive any number of edit-and-save round trips unchanged, whatever the user's regional settings are, because silently changed thresholds make conditions fire at the wrong time.

The condition detail page keeps the value as text in Value next to a ValueType such as VariableValueTypes.Double. When the event loads, the stored double is probably formatted in invariant form, giving "1.5". On save the text is probably parsed with the current thread culture. Under de-DE the dot is a group separator, so "1.5" parses as 15. The fix needs formatting and parsing to use the same culture. The simplest choice is invariant culture in both directions, so that what goes into the field and what comes out of it always match. Which conversion call is at fault, and whether the display should follow the user culture instead, still needs a look in the detail view model.

The test has to pin the exact round trip. It creates a channel condition under the runner's default culture: it switches source, sets the variable "level", the Double type and the value "1.5", then saves under a unique title. Next it switches the thread culture to de-DE, opens the event through Edit and saves it under a new title without touching the value. It then restores the culture, refreshes, and decodes the saved event with DecodeAsConditionData. It asserts that DoubleValue is 1.5.

Culture is thread-global state. I restore it once inside the run and again in a finally block, so a failure cannot leak de-DE into other tests. The assertion happens outside the run, on a captured nullable value. If nothing is read, the result is a clear inequality rather than a hang, and if no event is found, First throws.